The start-up test reaches into frmMain's private members and calls protected Control event handlers through reflection written inline. The lookup that copes with WithEvents members (which appear as a property over a hidden field) is private to this test, and the handler invocations repeat the same binding-flags lookup each time. Other tests need the same access. I want that plumbing shared and out of the test body, so the test reads as a scenario (open palettes, click a symbol, double-click, check the symbol form and animation tree) and new tests don't copy reflection code. Behaviour and assertions stay the same.

Right now StartTests carries a private shared Field(Of T) helper. It first asks GetType(frmMain) for a non-public instance field with the given name. If there isn't one, it falls back to a non-public property, because WithEvents members are compiled as a property over a hidden field. The test uses it for PaletteGroupBar1, activeSymbolForm and trvaAnimations. To simulate user input it looks up OnMouseDown and OnDoubleClick on GetType(Control) with NonPublic|Instance flags and invokes them on the PaletteGroupView, building the argument array by hand. That is why the file imports System.Reflection.

The trouble is reuse and readability. StartTests is declared Partial, and any other test driving frmMain will want the same "get me that private control" and "fire that protected handler" steps. Keeping Field private here means copying it, and the inline MethodInfo calls bury the intent of the test under binding flags. I'll move both operations into shared helpers in another part of the partial class, probably a shared test-support part, and name them for what they do. One reads a member whether it is a field or a property, so "Field" is no longer an accurate name. The other raises a protected On* handler with a single event-args argument. With that done, this file no longer needs the System.Reflection import.

I could keep Field here and just add a raise helper beside it. That would still leave the member lookup in this file, and the misleading name would stay. A base test class is another option, but the partial class already gives a natural place for it without changing the test's shape.

There are edge cases the shared versions should handle better than the current one. If neither a field nor a property matches, the present code calls GetValue on Nothing and fails with an unhelpful NullReferenceException. The helper should fail with the member name in the message. For raising handlers, resolving the method on Control and invoking it on the view still dispatches virtually, so PaletteGroupView's overrides run. I want to keep looking it up on the base type rather than the runtime type, which avoids ambiguity if a subclass declares extra overloads. Invoke wraps exceptions in TargetInvocationException. Unwrapping it in the helper would make handler failures far easier to read in test output.

The test itself doesn't change. It still has to show that both connections open, that the Doors palette's first node Door1_OPEN is selected after the mouse-down, and that the double-click yields an activeSymbolForm parented to main with FileName Door1. The animation tree must still have a single "Door animation" group. If it passes unchanged after the move, that shows the shared helpers behave the same as the old inline code.